When the detail page opens for a content ID that the tour API returns nothing for, the detail view model crashes instead of loading. It should stay empty, with no common detail and no groups, and still report that it finished.

After `service.Send(para)`, the detail view model takes `service.ResultCollection.FirstOrDefault()` into `DetailCommon` and then sets `this.DetailCommon.Title = Title` at once. When the service returns no rows, that is a null dereference. The page never gets past loading, and the exception probably escapes an async void path. Guarding just the title assignment would not help, because the code after it builds `GroupModel<CodeModel>` entries from the same object. So I return early when `DetailCommon` is null. The assignment to `DetailCommon` still raises `PropertyChanged`, which lets the page observe that loading finished, and `GroupCollection` stays empty.

The test belongs at the end of the existing detail test. It navigates with `Functions.NavigationPage` to `DetailView` using a parameter like "0|15|없는 행사", which presumably points at a content ID the service does not know. It hooks `PropertyChanged` on the view model, waits for the event, and then asserts on the UI thread that `DetailCommon` is null and `GroupCollection.Count` is 0.